Several reflection helpers in the accessibility mod store a reflected value in a throwaway local and then cast it again on the next line. This adds noise without changing behaviour. The code should read more directly, with identical results, including when values are missing or of the wrong type.

In this file, CaptureSelections assigns GetItems(manager) to a local and passes it straight into CaptureSelectionObjects with restored set to false. GetItems reads the manager's Items through GetProperty into an object, then casts it with "as" to IEnumerable. Neither intermediate is used again, so each pair can become one expression: pass the call result directly, and apply the "as" cast to the GetProperty result itself. I am keeping the "as" semantics rather than switching to a hard cast. A missing property or a non-enumerable value must still give null, so the early return of an empty list still fires.

The same pattern appears elsewhere and needs the same treatment: the Dropdown options read into IList, GetStringProperty, and the lode and RowData.Strings reads. Behaviour must not change. A test should pin down that GetItems returns an empty list when Items is absent, and still skips entries that are not GameObjects.